The UI tests each reach into another test class for a signed-in client: this file borrows PveInstanceTests.Client, and others borrow ItemTests.Client. Each also hand-rolls its own frame-pumping loop to wait for a screen to appear. The shared test client should live in one common place, and waiting should go through the same helper everywhere, so that the tests stop depending on each other and stay consistent.

Today this test aliases Client to PveInstanceTests.Client, a nested class of an unrelated test. PveInstanceTests is about to lose that nested class, so the alias has to point at the shared session type, ProjectM.Tests.GameSession. After the JuXianZhuangWeiRenUITask starts, the test runs its own loop of up to 200 frames of EngineHost.RunFrame(0.02f). The loop looks for JuXianZhuangWeiRenUIController and stops once InstanceGrid has 3 or more children. The old Client.RunUntil only took a predicate and was capped at 500 iterations. That is why tests with tighter limits wrote their own loops.

I want RunUntil on the shared session to take an iteration limit, so this wait becomes one call with a limit of 200. The predicate assigns ui as a side effect, and the following asserts read that variable. The old loop did not sleep, but the old RunUntil slept 5ms per frame, so timing may change a little. That is harmless, but I still need to check the new helper's exact behaviour. The sibling tests (book, activity, decompose) get the same alias switch, and the activity test's private RunFrames moves to Client.RunFrames. The tests themselves must keep passing unchanged in meaning.